Several block and card commands in the device SDK set the addressing byte (Params[3]) to a bare 0x10 whenever a UID is supplied. A comment admits that 0x10 has the same value as FLAG_UID and FLAG_SLOT1, so a reader can't tell which meaning is intended without reading that comment. The addressing byte should be expressed by its meaning, so the intent is clear and cannot drift from the flag's definition. This matters for anyone maintaining or auditing these commands. Nothing sent to the device should change.

In WriteBlock and four similar builders, each one sets Params[3] to 0 when oUID is null. Otherwise it writes the literal 0x10 and then copies the UID into Params[6..11]. Only the first of these has a comment explaining that 0x10 equals FLAG_UID and FLAG_SLOT1 and marks an addressed UID. The others carry the bare number. Because two named flags share that value, the literal is ambiguous. If FLAG_UID were ever redefined, these sites would silently diverge.

The intended meaning is clearly the UID flag, since the same condition that sets it also fills the UID bytes. So I'll replace each 0x10 with FLAG_UID. The first comment then shrinks to say that FLAG_UID marks Params[6..11] as holding an addressed UID. I'm not introducing a new constant or helper, because FLAG_UID already exists and says exactly this. FLAG_SLOT1 is the wrong name here, so it isn't an option. The edit must be value-preserving. That holds only if FLAG_UID is 0x10 and its type fits a byte assignment, which the existing comment asserts but I should confirm at its definition.

I'm leaving the other parameters alone: nBlock, MFC in Params[5], nBlockCount, and the note that one builder doesn't clear UID bytes when oUID is null. Tests should check that, for each command, the encoded Params array is byte-identical before and after the replacement, both with and without a UID. In particular, Params[3] should be 0 for a null oUID and 0x10 otherwise.